The code that reads and writes DPM2 header keyword fields has the field length 30 typed in as a bare literal in several places: reading keyword 1 from a DPM2 header, and copying keyword 5 into rebuilt DSS and DS2 files. If the header layout ever changes, these copies can drift apart and corrupt output. Each place should take the size from the one definition that goes with the native header struct. A couple of needless conversions should also be tidied up, with no change in behaviour.

Today the keyword 1 value comes from ByteArrayToString(dpm2Header.Value.szKeyword1String, 30). The DSS writer seeks to 798 and the DS2 writer seeks to 898, and each writes szKeyword5String with a count of 30. So the same field width is written out by hand in three places. Nothing ties those literals to the struct that NativeMethods marshals. If the struct's array size and a literal ever disagree, a read or write can run past the array or cut the field short. I want all three to use NativeMethods.Dpm2HeaderOtherSize, which should sit next to the Dpm2Header definition. I still need to check that it exists there, equals 30, and matches the marshalled sizes of both szKeyword1String and szKeyword5String. Otherwise the number of bytes read and written changes.

I'm not adding a local constant in this file. That would just make a second source of truth away from the struct. Reading array.Length would also work, but it hides the fixed on-disk width the writers depend on. The seek offsets 798 and 898 stay as they are.

While I'm here, two conversions don't need to be calls. In ByteArrayToString, Convert.ToChar(32) can simply be the character ' '. In the all-0xFF buffer check, Convert.ToByte(0xFF) can be the literal 0xFF. The results are the same in both cases. A test should check two things. First, a known DPM2 header gives the same keyword 1 string as before. Second, a rebuilt DSS or DS2 file has exactly the keyword 5 bytes at 798 or 898, and the bytes around them are unchanged.